The take-off connect command (HYTakeOffFittingConnect) does not handle a branch pipe that meets the main at 45° and stops short of it. It should extend the branch along its own line to where it meets the main and place the tap fitting there, like the perpendicular case.

The existing test runs HYTakeOffFittingConnect on a model where the branch meets the main squarely. It checks the success message, the fitting position at (2500, 0, 3000) and the final pipe count. The command probably finds the joining point by dropping a perpendicular from the branch end onto the main. For an angled branch that point is not on the branch's own line. Extending the branch to it would bend the pipe, or the command would give up. The fix is to intersect the branch's line with the main's line and stretch the branch end to that point. Snapping to the closest point on the main would be wrong here.

I still need to look at edge cases. A branch parallel to the main has no intersection and should be refused. An intersection that falls outside the main's extent should also be refused. Lines that are skew but nearly meeting need a tolerance. For the test, I'm adding a "takeoff-angled" model to the Model040 fixtures. Pipe 202 runs at 45° and stops 500 mm short of the main. The test asserts that Pipe 202 is changed to end at (2000, 7000, 6500). On the next output line, a "Standard" FamilyInstance should appear at that same point.